A component field that sets only a minimum or only a maximum gets a broken range: the missing bound is treated as 0, so a field with just a minimum of 1 ends up limited to 1 to 0. One-sided ranges should leave the unset side open, and the test plugin should cover this case.

When PluginHost builds the native field description, it sets hasRange whenever either Minimum or Maximum is non-null. A missing bound falls back to 0. That is harmless when both bounds are set, as with Speed (0 to 10), or when neither is set, because hasRange is then 0. A one-sided range, though, gets 0 as its other end, so a minimum of 1 produces an empty range. I will make the missing bound fall back to float.MinValue or float.MaxValue, so the unset side is effectively unlimited. The other option, adding a separate "has" flag for each bound, would change the native struct and every consumer of it. The extreme float values carry the same meaning without touching the layout. One thing still needs checking: how the native side clamps an int field against a float bound as large as float.MaxValue.

To pin this down, I am adding a Turns int field to the Spin component in JobPlugin, with only Minimum = 1. The EditorTests expectation should then show ranges in the component-type echo: Speed with [0, 10], Label with no range, and Turns with [1, 3.4028235E+38]. That shows the open upper end and confirms that fields without any range still print none.